When the player switches to the military or hegemony view from the main screen, those screens never appear, and they are not hidden when another view is chosen. Both screens should show only when their own view is selected, just like the other screens.

Right now MainUILogicControl's view update walks the UI components and calls UpdateView(view) on each, so every screen that has that method decides for itself whether to show. MilitaryBorderLogicControl and HegemonyBorderLogicControl have no UpdateView, so they are left out of that loop and never get shown or hidden by view. The main menu now has a Hegemony button that sends HEGEMONY_VIEW, and the scene lists register both controllers, so the missing visibility handling matters now. Adding UpdateView to each controller would also work, but they already expose Visiable and UnVisiable. Toggling them from the same place is the smaller change.

After the existing loop, I find every instance of each type with FindObjectsOfType. I call Visiable when the view matches MILITARY_VIEW or HEGEMONY_VIEW and UnVisiable when it does not. If either screen isn't loaded, the loop simply does nothing. A test should check that each screen shows only for its own view and hides when the view switches to any other.